Repository methods across the codebase start a database transaction with BeginTransaction but never dispose it. If SaveChanges throws before Commit, the transaction stays open and is not rolled back promptly. Every transaction should be released on both success and failure, so failed writes roll back cleanly and connections aren't held.

In the MeshHubDetails repository, both Create and Update assign BeginTransaction to a plain local `t`. Each then calls SaveChanges and Commit. If SaveChanges throws, Commit never runs and nothing disposes `t`. The transaction is left pending until the context itself is torn down, and that timing depends on how `db` is scoped, which probably varies between repositories. Other repositories follow the same pattern under names such as `transaction`, `trans` and `tran`. It also appears in a Delete path that creates its own RetailCamControlPanelContext, and in public Create, Update and Delete methods.

The smallest fix is a C# 8 using declaration on the transaction local. It is disposed when the method exits. Disposing after Commit does nothing, and disposing without a commit rolls back. I prefer this to a try/catch with an explicit Rollback, because it adds no nesting and keeps each method's body as it is. I am making the same one-word edit in every repository so the pattern is consistent.

Some Update methods, such as IoBoardDetail, TofBoardDetail and HotFixDetails, commit without calling SaveChanges first. Those still need a separate look.

A useful test makes SaveChanges throw inside Create or Update, then checks that the row was not written and that the context can begin a new transaction afterwards.